The docs test picks a free localhost port with its own private helper, which duplicates the port-picking logic the docs command already has. The test should get its port the same way the command does, so the two cannot drift apart.

Today `DocsServesPagesAndTheSearchOnLocalhost` calls a local `FreePort` helper. That helper starts a `TcpListener` on the loopback address with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. `DocsCommand.AnyFreePort` probably does the same job for the command itself. Keeping a second copy in the test means the test may check a port-selection path that the product never uses. I will call `DocsCommand.AnyFreePort()` directly and delete `FreePort`. I also need to confirm that the method is visible to the test assembly.

Once the helper is gone, nothing in the file uses `System.Net.Sockets`, so that using goes too. `System.Net` stays. One edge case is left as it was: the port is released before the server binds it, so another process could take it in between. The existing retry loop around `GetStringAsync` only covers a slow server start, not that kind of collision. The test still pins down that pages and search are served on the port the command chooses.